The test harness still launches the Android app assembly from an output folder named with an old numbered prefix, "001_DalraraDroid". The project now builds under the plain name "Dalrara.Droid", so the tests cannot find the app and fail to start it. Point the harness at the current build output.

The harness builds a ProcessStartInfo that runs "dotnet" on the Phone stub, which lives under "stubs/Phone". It passes the path of Dalrara.Droid.dll as the stub's argument. That path comes from Build.Output("001_DalraraDroid", "Dalrara.Droid.dll"). The project folder has been renamed to "Dalrara.Droid", dropping the numeric prefix. With the old name, Build.Output probably resolves to a directory that no longer exists, and the stub cannot load the app. The fix is to pass "Dalrara.Droid" as the project name. I'm not adding a fallback that also tries the old name, because that would hide stale layouts.

The renamed project probably also appears in the solution file, in project references, and possibly in other tests or scripts that call Build.Output with the old folder name. I still need to search for "001_DalraraDroid" across the repository. Build.Output itself may need a look to confirm how it joins the project name into the path. To pin this down, a test should start the harness, confirm the phone process launches, and check that it loads the app from the renamed output folder.